The playback screens need more from the navigation service than it offers. They cannot learn when modules start or finish loading. They cannot hand the datapoints chosen for graphing to the playback graph. They cannot put a recording's modules into the left module list. Playback browsing stays incomplete until the navigation service supports these.

The navigation service interface covers menu navigation today, including starting and stopping it with command lists. It has nothing for playback. The playback view model already subscribes to navigationService.ModulesLoadingUpdated when its view is activated, and it unsubscribes on deactivation. Other playback code also needs to push graph datapoints and module lists through the same service. So I am adding three members: a ModulesLoadingUpdated event carrying an object, GraphDatapointsAvailableModels taking a list of DatapointsAvailableModel, and UpdateLeftModuleListBoxSourceWithModules taking an ObservableCollection of ModuleModel. This needs usings for System, System.Collections.ObjectModel and the Models namespace.

I put these on the interface instead of letting view models message each other directly. That way callers depend on INavigationService and can use a fake in tests. The implementation forwards the graph list through Messenger with the SetPlaybackGraphDatapoints token. It stores the module collection and raises the event with it, using a null-conditional invoke so the call does nothing when no one is subscribed. Tests should check that updating the module list raises the event with that same collection, and that graphing sends exactly the list it was given.